The cloud cache's coroutine calls for get, set and remove need the same argument checks as the direct calls. An empty key or an over-long key should come back through the callback as INVALID_PARAMETER, not as a network error, so callers see one consistent answer whichever style they use.

The cache test already covers the direct calls. TaltatroCloudCache.set returns INVALID_PARAMETER for a 33-character key and for a 1025-character value. A 32-character key with a 1024-character value passes validation and fails with SERVER_NOT_REACHABLE, because the test points Cloud at an address that cannot be reached and restores it in the finally block. Nothing checks the coroutine forms. getCoroutine, setCoroutine and removeCoroutine report only through a callback of a value or flag plus a TaltatroError, so a missing check would probably show up as a server error or no callback at all.

Inside the same try block, I run each coroutine through UnityMain.RunCoroutine. Each callback appends error.Code to a list, and I assert the list holds INVALID_PARAMETER three times in order. Since the server is unreachable, any code that skips validation gives SERVER_NOT_REACHABLE and fails the assertion. The test depends on RunCoroutine finishing before it returns, on every callback firing exactly once, and on the error passed in never being null. I still need to confirm the coroutine methods check their arguments before making a request.